The rift reward code is hard to read because its local variable names point the wrong way. In the soft and hard currency reward calculations, the branch for the no-ad reward stores its normalised time in a variable with an "Ad" suffix, and the ad branch uses one with a "NonAd" suffix. The curve results are named only normValue1 and normValue2. When the next ad offer time is worked out, the interval is called a spawn time. Please give these locals names that match what they hold, so the reward maths can be reviewed and tuned without misreading it. Behaviour must not change.

The reward properties in this model each switch on currentRewardType and run the same steps for two branches. One branch reads m_SatyrTimer against timeToMaxSpawnDecay, evaluates satyrSpawnDecayRate and uses the nonAd scalar and base values. The other reads m_AdOfferTimer against timeToMaxAdDecay, evaluates adOfferDecayRate and uses the ad scalar and base values. In both branches the curve value at zero is subtracted, the remainder is scaled by the decay scalar, and the zero value is added back. The comment spells this out: start 1, current  1.5, scalar 2 gives 2. The soft currency result is then multiplied by the base multiplier and the multiplied enemy gold drop. The hard currency result is multiplied by the base amount and cast to int.

The problem is only the names. The satyr branch, which feeds the nonAd values, stores its normalised time in timeToMaxDecayNorm_Ad. The ad-offer branch, including the HardCurrency_Ad and SoftCurrency_Ad cases, stores it in timeToMaxDecayNorm_NonAd. Someone skimming this would reasonably conclude the timers are swapped between the ad and no-ad rewards, which they are not. normValue1 and normValue2 say nothing about which curve they came from. In DetermineNextAdOfferTime the randomised interval is called timeToNextSpawn, even though it comes from baseTimeBetweenAdOffers and adOfferTimeVariability. That is an ad offer interval, not a satyr spawn.

I plan to rename the locals in place. The satyr branch gets timeToMaxDecayNorm_NoAd and noAdDecayValue. The ad branch gets timeToMaxDecayNorm_Ad and adDecayValue. timeToNextSpawn becomes timeToNextAdOffer. The four branch bodies are nearly identical, which invites pulling them into one helper that takes a curve, a timer, a max time and a scalar. I am holding back from that here. The request is readability with no behaviour change, and a pure rename keeps the arithmetic order, the Clamp01, the float-to-int cast and the evaluation calls exactly as they are. A helper can come later as its own change with its own checks.

One detail about C# needs care. Locals declared in different case sections of one switch share a single scope, so the two branches inside a property must use different names. The no-ad and ad names are different, so that holds. The soft and hard currency properties have separate switch blocks, so reusing the same names across them compiles. I also need to make sure every use inside each branch is renamed, including the Evaluate argument and the return expression. A leftover old name would probably either fail to compile or silently pick up the other branch's variable.

Nothing outside these methods should need to change, since only locals are renamed. I still need to search the project in case any other method copied the same swapped suffixes. Related files are getting the same kind of naming cleanup, such as seconds replacing millis and roll replacing dec. These renames fit that pattern, but they are independent of it.

Since behaviour is meant to be identical, a test should fix the outputs rather than the names. For a given m_SatyrTimer, m_AdOfferTimer and rift data, the soft and hard reward values should match what they were before the rename. With both timers at zero, the result should equal the curve's start value times the base multiplier and the multiplied enemy gold drop for soft currency, or times the base amount cast to int for hard currency. The comment's example, start 1, current 1.5 and scalar 2 giving 2, is a good fixed case. For DetermineNextAdOfferTime, with the variability set to zero, the scheduled offer should come baseTimeBetweenAdOffers times the curve value after the current time.